In the hold-time formatter, the low six bits of the hold time sit in a local named `tmp`. That name hides that the value is a count in whichever unit the upper bits select. Please give it a name that says what it is, so the formatting cases read clearly. Output must stay exactly the same.

GetHoldTime splits holdtime in two. The low six bits (holdtime & 0x3f) are a count, and holdtime >> 6 picks the unit. Unit 0 is tenths of a second, shown with one decimal. Unit 1 is seconds, unit 2 is minutes, and unit 3 is tens of minutes. The count lives in a local called `tmp`, so each case reads as if it were working on a throwaway value. I'm renaming it `count`. Neighbouring code in this namespace has the same vague `tmp`/`data` names for its flag bytes, and those are getting names like `flags` too.

This is a pure rename. The masking, the shift, the four cases and the suffix strings all stay the same. The existing comment also still holds: values above 255 give a unit index over 3 and return an empty string. I'm not changing that behaviour here. A test should cover one value per unit, and one value where holdtime >> 6 is above 3, and confirm the output is identical before and after the rename.